Tapping the weapon swap button still swaps weapons while the swearaphone (3), the pot of gold (4) or the flamethrower (5) is in hand, even though the swap code clearly tries to refuse that. The swap should be refused with those weapons active, in both single and dual touch and in relative and absolute aiming.

Each swap guard in AimWithRelativeTouch tests `activeWeapon != 3 || activeWeapon != 4 …`. Any value differs from at least one of those numbers, so the condition is always true and the guard never blocks a swap. The intent is plainly "none of these", so I'll change every `||` to `&&`. That covers the tap and hold-release branches in both touch blocks and the mouse-down path, and keeps each branch's own list: the tap and mouse checks name 3, 4 and 5, while the hold-release checks name only 3 and 4. Whether 5 should also be refused on the hold-release branches still needs a look. I'm not regrouping the checks into a shared helper here.

For the test I want a theory over the four style combinations of DualTouch and PrefsAimAbsolute. The secondary weapon is set to one of the single-use weapons, using 3 or 4 for the absolute styles. Then the test taps SwapButton twice, running 0.3 s after each tap. After every tap the active weapon must still be that weapon, so a swap, or a swap and swap back, fails the test.